Building the "others" collection from a vendor-specific data response crashes when any RequiredControl element has no Data child. Such controls should simply be skipped so the remaining valid controls still get collected and the request doesn't fail on slightly irregular vendor XML.

The query takes every RequiredControl descendant and pairs it with its Data element, which may be null. It then projects twice more, reading PerPax and AssocParam from that Data element, before the Where clause checks dataNode for null. Since each projection runs per element ahead of the filter, a control without Data throws a NullReferenceException inside the Select. The existing null check in Where never gets a chance to help.

The smallest fix is to use null-conditional access when reading PerPax and AssocParam, so those values become null instead of throwing. The Where clause already rejects rows with a null dataNode or a null assocParamNode, and its && short-circuits before reaching perPax.Value, so those rows drop out cleanly. Reordering the query to filter first would also work but would mean restructuring the nested anonymous types. One case still needs a look: Data present with a valid AssocParam but no PerPax still reaches perPax.Value. A test should feed a response that mixes a RequiredControl without Data and a normal one, and assert that there is no exception and only the normal control appears.